In the test harness's scene setup, the persistent "GameManager" object gets an AudioManager with no clips assigned. Code that plays the menu, city and battle music or the player's shot sound finds nothing to play. The scene flows should run with these clips set.

The Root.m_GoStaticObj prefab is registered with GameManager, PointsSystem, GUIManager, AudioManager and TimerTick. AudioManager is only added; its backgroundClip and playerShootClip arrays are never filled. When a scene switches music or the player fires, the manager probably indexes into those arrays, so an empty or null array likely throws or skips playback. That would stop the flows the new shop and battle-end tests drive. The clips are art assets, so I load blank ones through Resources.Load from "Sound/" with a small helper. Three background tracks cover the menus, the city and a battle, and one shot clip covers firing.

I have to check that the harness's Resources can serve AudioClips under those names. I should also confirm that the indices AudioManager uses stay within three background entries. A test should show that entering the main city and firing in battle no longer fail in AudioManager.